The enemy AI code is hard to read and easy to misread. In the critical-hit death path, the variable that holds the hair sprite is named after the face, and the face one after the hair. A comment is needed just to explain the swap. The cover-seeking action uses a flag called "turn removed" that really means "a move was scheduled". Other names are leftovers, typos or redundant temporaries. I want these names and temporaries cleaned up so the code says what it does, with no change at all in how enemies behave.

On a critical hit, the death handler fetches two sprite renderers from CalcSys and passes them to SpawnDeadBodyPartNew: the Hair body type first, then Face. The local holding the Hair renderer is called facesr, and the one holding Face is called hairsr. The argument order is correct, so this is not a bug today. The trap is that anyone who "fixes" the call to match the names would swap hair and face on the spawned part. I will name the locals hairSr and faceSr after what they hold and keep the call passing the Hair renderer's texture and sprite names first and the Face ones second. With honest names, the explanatory comment can go.

In UpdateAction, a local val_true is set to true and used once, in the "Are init params set?" branch, as areInitParamsSet == val_true. For a bool, comparing to true gives the same value, so I will return areInitParamsSet directly and drop the local.

The cover-seeking action has the most confusing naming. It walks the eight neighbours for a cover tile. Around each cover tile it looks for candidate tiles that are not diagonal to the enemy, are walkable, and have their ray to attackTarget blocked. It then tries ScheduleMoveToPos. The flag that stops the search is called turnRemoved, but it becomes true exactly when a move is scheduled. When it stays false, the code calls TurnsManagerScript.RemoveTurnsIfAny. The name says the opposite of what happens. I will rename it moveScheduled and update the comment that explains it also ends the outer loops. The innermost loop over l does not test the flag, which is why the break is still needed there; I will leave that structure as it is. I will also give the leftover names clearer ones: posv_id_check_cover_left, tmpX and tmpY, posv_id_check_cover_left_neg, isClearLeftNeg and scheduled_left_candidate. They read like copies from a "left" variant that does not apply here. The candidate loop also builds finalWorldPos as a zero vector and then overwrites it with posCoverCandidate, under a comment that justifies the copy. I will pass posCoverCandidate straight to IsRaycastClearToTarget. It is the same value, so the raycast origin does not change.

In the raycast helper, qty_rasycast_hits has a typo and a style that does not match its neighbours. I will rename it qtyRaycastHits, leaving the layer mask and the RaycastNonAlloc call as they are.

I considered going further, for example extracting the cover search into its own method or making the innermost loop check the flag too. I decided against both in this pass. Either would change control flow, and the point here is a change that can be reviewed as pure renaming with trivially equal expressions. Related renames of opaque locals in the other scripts go in alongside, in the same spirit: PlayerScript, ScriptChest, ScriptWoodenBarrel, GameUtils, DebugHelper and ScriptArrow.

Since behaviour must stay the same, tests should pin the current outcomes. A critical-hit death should spawn a part whose first texture and sprite names come from the Hair renderer and whose second come from Face. The "Are init params set?" action should report areInitParamsSet exactly. The cover-seeking action should schedule at most one move and set actionResult true when a candidate qualifies. When none qualifies, it should call RemoveTurnsIfAny with actionResult false.